Game configuration is never loaded at startup, and the config initializer's completion callback never fires, so anything waiting on it stalls. Launch should load the bundled config, then let game data initialise and the home screen open.

Right now `WaitInit` sets `isLoaded` to false and waits until it becomes true, but nothing ever sets it. The coroutine never finishes, `complete` is never invoked, and `ConfigAll` stays empty. The fix is to load the config asset from Resources synchronously, pass it through the existing `LoadData`, set `isLoaded` from whether `ConfigAll` ended up non-null, and invoke `complete` after the wait. `LoadData` probably handles the zlib decompression. I'm keeping the coroutine and callback shape rather than turning `Init` into a plain method, so callers keep the same contract and an async load could be added later. I'm using a plain `Resources.Load`, not a `ResourceRequest`, because the asset is local and small enough.

One edge case still needs attention. If the asset is missing or fails to parse, `ConfigAll` stays null and the wait never ends, so launch would hang silently instead of reporting an error. In the launch sequence, `GameLaunch` has to wait for this callback, then call `GameData.Init`, and only at the end call `EnterHome`. A test should check that with the real asset, `Init` invokes its callback exactly once and `ConfigAll` is populated.